After pasting a wave or recovering one or all channels, the channel's gain is cleared, and the panel's exponential amplification value no longer matches the selected wave. Pressing Apply afterwards cannot bring back the previous gain. The panel should show the current wave's gain after these operations.

Right now the switch returns straight from each case. WavePaste returns whatever para.WavePaste(chn) gives. RecoverChn and RecoverAllChn return true. Anything else falls through to the final return false. These three operations clear the channel's gain. The panel reads ExponentialAmplification from para.CProjectMessagePara, and nothing updates that value after these operations. So the panel keeps showing a gain the wave no longer has, and Apply pushes the old, stale value.

I want a single place after the switch that handles the three operations. Paste returns false early if it fails, and the two recovers break instead of returning. The code after the switch then copies m_ExponentialAmplification from LCWaveMessage[Int32CurrentSelectWave] into CProjectMessagePara and returns true. Unknown actions need an explicit default returning false so they don't reach this sync. The rotation cases and AverageWave keep their own returns. I'm not sure the recover and paste methods actually leave the gain field in the selected wave's entry. That needs a look. A test should paste into a channel with a non-default gain and check that the panel value matches the wave's value afterwards.